The registry policy (PReg) collection command has its settings (Dir, DirExpands, File, OsRedirection) and a routine that parses single values, but it never actually reads the file, so it collects nothing. It should open File in every expanded directory and parse each value in it. A directory where the file is missing, or where the file does not start with the PReg signature, should simply be skipped. The native view has to see the real 64-bit location rather than the WOW64-redirected one. Cancellation and unexpected errors should be reported the same way other commands report them.

Today the class only holds its settings and a private ReadValue(reader, source, sourceId) that parses one value, and nothing calls it. The missing piece is an OnExecute override that walks every directory produced by DirsAndFiles.ExpandDir(this, DirExpands, Dir), combines each with File, and feeds the file to ReadValue until the stream ends. Because the policy files live under system directories, a 32-bit process reading the native view needs file-system redirection turned off. I will wrap each directory's work in DisableWow64, keyed on OsRedirection.HasFlag(OsRedirection.Native), rather than rewriting paths by hand.

For the format, I open a BinaryReader over the file with Encoding.Unicode and read a UInt32. If it does not equal SIGNATURE I skip the file. Otherwise I read and discard the version UInt32, work out sourceId once per file with path.Sha256OsId(userData.DbConfig.PlatformId), and loop ReadValue while Position < Length. A missing file is not an error; File.Exists lets me skip it with continue. The reader sits inside the DisableWow64 scope, so redirection is restored only after the file is closed.

I call message.CheckCancellation() for each directory. OperationCanceledException becomes CmdResult.Canceled(). Any other exception is logged through e.LogDatabase with LogType.Exception and returned as ErrorExceptionReported. That needs imports for the scripts and file-system namespaces and the SdCmdLog enums. A test should cover a directory with no file, a file with a wrong signature (it is skipped with no error), a valid file with several values (all of them read), and cancellation during expansion.